The pixel-propagation helpers in FormMain still refer to their nested types with a redundant `FormMain.` prefix, even though they sit inside FormMain. This adds clutter and makes the code harder to read. The goal is cleaner, consistent code with behaviour left unchanged.

Inside the partial FormMain class, `PropagateValue` takes its state and pixel arguments as `ref FormMain.PropagationState` and `ref FormMain.PixelData`. `Blur` builds both structs with `new FormMain.PropagationState { ... }` and `new FormMain.PixelData { ... }`. These are nested types, and the code already lives in the scope that declares them, so the qualifier adds nothing. It is leftover noise. The same kind of clutter turns up elsewhere in the project: double pointer casts through `(void*)` on `Scan0`, needless `(decimal)` and `(long)` casts, and temporary ComboBox locals. So I'm treating this as part of one readability pass, not as a standalone fix.

I'll drop only the qualifier and keep the `ref` signatures, initializers and the `lastval` copy-back exactly as they are. Type resolution stays the same, because C# finds FormMain's nested types before any type named `PropagationState` or `PixelData` in the Telvetia namespace. There is no logic to test. A clean build plus an unchanged blur result on a sample image should be enough.